TalkLayer's dialogue methods are hard to follow because their local variables have names that say nothing. In showDialog, toNextDialogue and showStartTalk, locals such as jsonData, jsonData2, sprite2, flag, text, list and num hide what each value holds: the current step, its dialogue entries, whether the event is over, the chosen event name, and the candidate skins. I want these locals to have names that describe their contents, so the talk flow can be read and changed with confidence. The behaviour of every talk sequence must stay exactly as it is now.

showDialog reads the current entry of _currentEvent at index _j into jsonData, and that entry's "dialogue" array into jsonData2. It joins the localised "dlg" strings into _str. It then lays out the portrait, name and label in one of three ways: no "char" at all, "charOnRight", or the mirrored left-side layout. toNextDialogue keeps a bool called flag that becomes true when the step is marked "isFinish" or there are no more entries; when it is true the status "event" is cleared. showStartTalk picks "tutor" on the first play. Otherwise it builds a list of eleven skin names, removes the current skin's entry, and picks a random "start_" event into a string called text.

Nothing is broken. The problem is readability. Names like jsonData and jsonData2 mean I have to go back to the assignment to know which is the step and which is the dialogue array. sprite2 suggests it differs from sprite, but it is the same kind of value loaded the same way, just in the other branch. flag, text, list and num carry no meaning either. So I rename them: step and dialogue, isFinished, eventName, skins, and i for the loop index. In the left-side branch the sprite local also becomes plain sprite.

I keep this to renames only. The two portrait branches repeat the Resources.Load call, the sprite assignment and the name lookup, and pulling those out would be an obvious cleanup. Doing it in the same pass, though, would mix a structural change with a naming one and make review harder. The same applies to showStartTalk, which calls getSkinJson on every loop pass; I leave that as it is. Comparisons, constants, positions and string keys all stay exactly as they are.

A few points need care with the compiler. Both branches can now declare a local named sprite because each declaration sits in its own block, and the surrounding method has no local of that name, so there is no shadowing conflict. The loop variable i in showDialog and the one in showStartTalk are in different methods. isFinished is a C# local and is separate from the "isFinish" JSON key, which I must not touch. skins stays a List<string>. The RemoveAt followed by break inside the loop behaves the same under the new index name, because break leaves before the index would move on. The random pick still uses the list after the removal.

No other files need to change. All of these are locals inside method bodies, and the public methods toNextDialogue and showStartTalk keep their signatures, so callers are unaffected. The comments in these methods still describe the code correctly after the renames, so they can stay as they are.

There is no new behaviour to test. What matters is that the project compiles and that talk sequences behave as before. A check should cover three cases in showDialog: a step with no "char", which hides the portrait and name and widens the label; a "charOnRight" step; and a left-side step with the mirrored portrait. It should also confirm that an "isFinish" step and the last step both clear the status "event" before talkFinish goes out. For showStartTalk, the first play should give "tutor", and later plays should never pick the current skin's own start event.